In the LevelScene staff setup, the comment about rest mood and the policy's tolerance sits above the receptionist check-in wait-time curve instead of the tolerance curve it describes. Readers tuning staff behaviour will be misled. The comment should sit directly above the curve it explains.

The staff setup sets the four tolerances on policy to 50 each, then has two comments in a row. The first says a rest's mood depends on the policy's tolerance, with early rest cheering staff up and exhaustion souring them. The second says a receptionist's check-in takes 2 s, down to 1 s at the highest ability. Below them comes clerkWaitTime, then toleranceBaseCurve. So the tolerance comment appears to describe clerkWaitTime, which it doesn't. It belongs with toleranceBaseCurve, whose keys go from 20 at 0 to -20 at 100, matching "early cheers up, exhausted sours".

The fix is to move that one comment down above toleranceBaseCurve and leave the receptionist comment where it is. Both curves and every value stay as they are. Rewording or merging the comments is unnecessary, because each is accurate once it sits by its own line. The behaviour doesn't change, so no test is needed for this.